The test harness captures console output in a plain StringWriter. The agent service writes to it from its own threads while tests read it, so reads can race with writes and tests become flaky. Reading captured output while the service is running needs to be reliable.

Right now the fixture's Output is a bare StringWriter that gets installed as the console writer. The service logs from background threads, and tests call ToString on it while those threads may still be appending. StringWriter wraps a StringBuilder and has no synchronization, so a read during a write can see torn state, and two concurrent writes can corrupt each other. I could wrap the writer with TextWriter.Synchronized, but Output is typed as StringWriter and the synchronized wrapper is not one. The synchronized wrapper also would not guard ToString. So I'll subclass StringWriter privately and lock on the instance in the Write overloads and in ToString. That keeps the public type unchanged.

I override the char, char array, span and string Write overloads and span WriteLine, because these are probably the paths that reach the builder. Other overloads probably route through them via the TextWriter base class, but I still need to confirm that. Separately, in the client items code, I serialize UpdateClientItems under _lockClientItemsUpdate. A test should read Output repeatedly while the service logs and expect no exceptions and complete lines.